When a contact group is created on the selected device, the local copy in Groups gets only its title and no ID. It stays unidentifiable until groups are reloaded from the device. A newly added group should carry its real device ID straight away.

Right now, after ContactService.AddGroup returns, I build a bare ContactGroup, set its Title and add it to Groups. The only thing the device hands back is an int position, not an ID, so the local object has no GroupId. Anything that looks the group up by ID, or edits or deletes it before a reload, probably misbehaves. Because the reply has no ID to use, I query the device's group list with GetContactGroup(0, 0). I take the last entry whose Title matches and whose GroupId is not already known locally, checked through GetGroup. That covers the case where an older group already has the same title. Choosing the last match assumes the device appends new groups at the end, and that is an inference I can't confirm.

If nothing matches, I fall back to the old bare group, so failure is no worse than today. I still set Title explicitly afterwards, and the group still goes only into Groups, not UsedGroups. The other client's create path does the same lookup through RetrieveContactGroups, and I keep the two consistent. I need to check what the arguments (0, 0) mean to the service, probably the full list. A test should cover three cases. First, creating a group whose title duplicates an existing one gets the new ID. Second, an empty or non-matching list still yields a group with the title. Third, an exception from the lookup lands in the existing catch.